When a player who is already on a tournament leaderboard improves their score and moves up, every entry below their new position gets its rank bumped. That includes entries below the player's old row, which the player never passed. Those entries should keep their ranks, so the board shows correct standings after a climb.

Right now, once the player's score beats an entry at index i, the code does three things. If the player is already listed, it removes their old entry at playerIndex, taken from the 1-based stored rank minus one. It inserts the player at i. Then the clean-up loop walks from insertedRank to the end of tournamentLeaderboard, adjusting ranks for entries whose total differs from the player's score. For a newcomer, running to the end is right, because every entry below the new position is pushed down. For a player who was already listed, it is wrong. The list length does not change, and entries after the old row keep their positions. Only the entries between the new position and the old row were passed.

I'll track an exclusive end for the clean-up. It defaults to the current count plus one, which equals the count after the insert for a newcomer. It becomes playerIndex + 1 when the old entry is removed. That is probably correct because an improved score inserts at or above the old row, so the passed entries run from just after i through playerIndex. Ties keep the existing same-score rule. A test should have a listed player in the middle of the board climb, and assert that rows above the new spot and below the old row keep their ranks, while the passed rows move down by one. A newcomer should still push every lower entry down.